The graph's per-channel display-condition dialog (the averaging conditions) needs tests that show it keeps every condition as its own set of channels. Three cases need cover. A condition numbered above 15 must be kept. A channel list holding a number that is no channel, such as 19, must not disturb a condition entered after it. An ＯＫ refused because a range value is not a number must show the "設定した値が違います。" message and lose nothing already set. Without such a test, a regression that mixes or drops conditions could go unnoticed and quietly change which channels each graph condition uses.

The dialog opens from the graph's menu item "ngrconmenI5". Its condition number goes in disamstexB1 and its channel list in disamstexB2. disamstexB4 and disamstexB5 hold range values. "設" stores the current condition without closing, and "ＯＫ" and "キャンセル" end the dialog. Typing a condition number into disamstexB1 seems to refill disamstexB2 with that condition's saved channels, so I can read any condition back by setting the number and reading the list. I am adding only a test, so it has to pin down the dialog as it behaves now. If it fails, that points to a real defect.

To keep the test short, I'll add a small helper, Amp. It queues the dialog action through Ui.Answer and Later, and it can also queue an answer for a message box. It clicks the menu item inside Ui.Run and then asserts Ui.Pending is 0. That last check makes sure every expected dialog and box really appeared. Otherwise a missing message box would pass silently.

The test follows one sequence. First it sets condition 20 to "11-12" with ＯＫ. It reopens and records the first fields, expecting "20" and "11-12". Then it stores condition 2 as "13" with 設, sets condition 1 to "11,19,12", and presses ＯＫ. A third opening, checked by number, should give "13" for condition 2 and "11-12" for condition 20. It should also show "11-12" in the list field when it first opens, and I expect that to be condition 20's list. Condition 1 should probably come back as "11-12", with 19 dropped and the remaining channels shown as a range, but the test only checks that later. So above-15 numbers survive, the bad number does not leak into other conditions, and 設 followed by a different condition keeps both.

Last comes the refused ＯＫ. I select condition 1, put "abc" in disamstexB4, and press ＯＫ. The message box text must start with "設定した値が違います。", and the box answer closes it. A final opening with キャンセル must still read "11-12" for condition 1 and "13" for condition 2. I use キャンセル for the read-only openings so reading never writes anything back, and I close the main form in finally.